The Wizard's movement code calls its destination point `zz` in three places. In each place the Wizard eases toward a fixed spot for a given stage, and the name says nothing about that. The companion BadBear script has the same problem with a vague state variable. Readers should be able to tell at a glance what each variable means, without any change to gameplay.

In Wizard, each of three branches builds a local Vector3 named `zz` from hard-coded coordinates. The branches are the approach that moves 6% of the gap per step and switches to stage 1 under a 0.1 distance, the floating branch at 2%, and the stage 4 branch at 2%. Each one then nudges transform.position toward it by a fraction of the remaining gap. The name `zz` says nothing, even though the point is plainly where the Wizard is headed. I'll rename it to `target` in all three places. Each is a separate local declared inside its own block, so the renames cannot clash, and the `floatingz` field next to one of them stays as it is.

I'm not pulling the coordinates into named fields or a shared helper. That would add surface and invite behavioural drift, and the aim is only clarity. The values, the .06 and .02 factors, the Vector2.Distance check against .1f and the stage assignments must stay exactly as they are. Along the same lines, BadBear's `thing` field becomes `motion` in every place it is read or written, because it picks the movement mode: 1 eases toward desiredpos, 2 runs the sway and 3 follows defeat. A test or play-through should confirm that the Wizard still reaches each point and changes stage at the same moment, and that BadBear's movement phases are unchanged.